The PDFEncrypt constructor looks up its three dictionary key names (for the permits, user-password and owner-password entries) through ImGearPDFUtilsSrc.GetString. That string lookup is being moved to a different provider, and PDFEncrypt must use the new one. The key names must stay exactly as they are so that encryption settings keep reaching the document.

At the moment the PDFEncrypt constructor builds m_Permits, m_Password and m_OwnerPassword as PDFUpdateDocStruct instances. Each gets a key name from ImGearPDFUtilsSrc.GetString, with indices 869, 890 and 913, together with the matching ImGearPDFBasObj argument. The task is to get those names from global::A.JRD.B and pass the same three indices. The name A.JRD is unclear to me. I use the global:: prefix so the call resolves from the root namespace and not against anything inside ImageGear.Formats.PDF.

The key point is that B must return the same strings at 869, 890 and 913 that GetString returns now. If the tables don't match, the permissions and passwords get written under the wrong keys without any error. Other callers of ImGearPDFUtilsSrc.GetString probably move along with this, and I still need to check whether GetString itself stays. A test should create a PDFEncrypt and check that each PDFUpdateDocStruct holds the expected key and the object that was passed in.